The shared static state class uses names that do not match what its fields hold. The mobile move axes sit in a field called TouchStartPosition, the jump request in IsVibrationOn, the crouch request in IsTutorialDone, and the gate for using touch movement in IsLeftHanded. This makes the movement controller nearly impossible to read or change safely. Every field should be named for what it actually means, with gameplay behaviour left exactly as it is.

In FPSController's movement update, inputX and inputY are overwritten from PlayerPrefsStore.TouchStartPosition whenever IsLeftHanded is true. RoomUI fills that vector each frame from the CF2Input Horizontal and Vertical axes. PlayerNetwork sets IsLeftHanded to true five seconds after its coroutine starts. So the flag really means "mobile move input is live", and the vector is the move input. In the grounded branch the controller reads IsTutorialDone as a one-shot crouch toggle and IsVibrationOn as a one-shot jump, or a stand-up when crouched. Each flag is cleared to false after use. RoomUI's crouch and jump buttons set these flags, and the jump button only does so while grounded. The in-code comments already describe this, but the names contradict it.

I'm renaming the fields in the store and updating every reader and writer. TouchStartPosition becomes MoveInput, IsLeftHanded becomes IsMoveInputEnabled, IsTutorialDone becomes IsCrouchToggleRequested, and IsVibrationOn becomes IsJumpRequested. The other misnamed fields are renamed in the same pass. I am renaming rather than adding a wrapper or a new input class, because the static fields are read from many scripts, and a pure rename keeps the semantics and the default values identical.

The risk is a missed reference. C# fails the build on any leftover use of an old name, but I still need to check scene or inspector hookups and any reflection that uses field names. A test should check that pressing crouch toggles crouch once and clears the request. It should check that pressing jump while crouched stands the player up rather than jumping. It should also check that movement follows the virtual stick only once the enable flag is set.